The FtpClient wrapper no longer builds against the current version of the FTP library we use. Its download and upload calls still pass the old overwrite arguments, which the library no longer accepts in that form. The wrapper needs to compile and behave as it does today: downloads overwrite an existing local file, and uploads overwrite an existing remote file without creating remote folders.

Right now the download paths call `_FtpClient.DownloadFile` with a plain `True` as the third argument. That covers both branches, with and without `_Directory`, and also the method that downloads `File.FullName`. Uploads call `UploadFile` with `FtpExists.Overwrite` followed by `False` for "don't create remote dirs". The newer library splits the existence policy into separate enums for the local and the remote side. So the boolean download overload and `FtpExists` are probably gone or changed, and these calls break. I want to keep the same behaviour and change only how it is expressed. Downloads get `FtpLocalExists.Overwrite`, which matches the existing comment that True lets an existing local file be overwritten. Uploads get `FtpRemoteExists.Overwrite`, and the trailing `False` stays, so remote folders are still not created. I'm not adding wrapper options or changing the path building with `"/" & _Directory & "/"`.

I still need to check whether other files in the project use `FtpExists` or the boolean download overload, and whether the package reference itself needs bumping. The German exception messages and catch blocks stay as they are. A test should download onto an existing local file and confirm its content is replaced. It should also upload over an existing remote file and confirm it is replaced. Finally, an upload into a missing remote folder should still fail and raise `FtpRequestFailedException`, not create the folder.